When a background query or print job fails, its completion handler ignores the error. It goes on to bind or print whatever data is there, and the progress message window can stay open. Users should see the failure message, and the progress window should close cleanly.

Today MyWork_RunWorkerCompleted binds Mytable to MainList and calls ShowSum, and MyPrintWork_RunWorkerCompleted closes FrmMessage and goes on to print. Neither one looks at e.Error. If DoWork throws, BackgroundWorker catches the exception and passes it through e.Error. The handler then works on a table that is probably empty or half filled. The progress dialog may not be closed, or the user sees a confusing follow-on failure instead of the real cause.

I'll put a guard at the top of each completed handler. If e.Error is set, it closes FrmMessage when that is non-null, shows e.Error.Message through BaseOp.Msg, and returns before any binding, summing or printing. I'm not wrapping DoWork in try/catch, because the worker already hands the exception over on the UI thread, where showing a message box is fine. The other report forms with the same worker pattern need the same guard. A test should make DoWork throw and check three things: the message is shown, the progress window closes, and no binding or print happens.